The balance-digit code in MainMenuGui copies newTotal into a local that is never changed and then uses that copy. The copy adds nothing and suggests the value might be modified. It should be removed so the digits are computed straight from the balance, with the drawn output unchanged.

Right now the method copies newTotal into a local named total and then works out ones, tens, hundreds and thousands from total using modulo and integer division. Nothing writes to total after it is set, so it only repeats newTotal. I will remove it and use newTotal directly in the four expressions. The arithmetic stays exactly as it is, so the indices passed to bank are the same for every input. That includes the cases the comment above already describes: only the lowest four digits are shown, and a negative total gives a negative index. That behaviour is left as it is in this cleanup.

I am not renaming the parameter or changing how the digits are computed, because either would go beyond a pure cleanup. Nothing outside the method needs to change. A test should confirm that values such as 0, 7, 205, 1234 and 98765 produce the same digit indices and the same leading-zero hiding as before.